When the player ends a turn in battle, the enemy side does not properly take its turn. Statuses placed on enemies, such as poison, burn and frostbite, should hurt them each round. Attack-down and paralysis should also affect them. Enemies with a skill should sometimes use it on the player or on themselves, and the player's immunities should be respected. Each living enemy should then attack, and the round should pass back to the player. Without this, poison bullets do nothing over time and enemy skills never matter, so fights are flat and unbalanced.

The `main` partial class already has the pieces an enemy turn needs. `normalatk` covers one enemy's basic attack, with the escort craft, dodge and equipment handling. `enemyhurt`, `iswin`, `battlesuccess`, `taopao` and `turnend` are also there. Nothing strings them together into a per-enemy sequence that runs statuses, then a skill, then an attack. I am adding an `enemyatk` coroutine that walks `enemyprolist` in order so the turn plays out with pauses the player can follow.

For each enemy I skip it if its hp is already at or below zero. Then I apply its status damage, mirroring how statuses hurt the player. 中毒 takes a tenth of `bhp`, floored. 燃烧 and 冻伤 take a tenth of `bdef`, floored, multiplied by the status's `ceng`. Each tick posts a line of the form "<nick>受到<status>伤害<n>" to the battle message grid and goes through `enemyhurt`. I iterate over a copy of the status list in case `enemyhurt` or expiry logic touches it. I log even a zero tick, since a weak enemy can floor to 0. After the ticks I check `iswin`. If every enemy is dead, I invoke `battlesuccess` after a second and stop the turn, so a finished fight does not run `turnend`.

The status tick can kill the enemy that is acting without ending the fight. So I re-read `enemyprolist[i]` and check hp again, rather than trusting `nowenemypro`. The list is written back by index after edits, which suggests `Enemypro` is probably a value type. How `enemyhurt` gets its change back into the list still needs a look, because the hp re-check depends on it. Next come the modifiers. `satk` is reset to zero each turn and set to minus 18% of `batk` while 气灭 is present, so attack-down lapses cleanly when the status does. 麻痹 gives a 50% roll to lose the turn, with a "麻痹了，不能动" message and a short wait.

Skills fire with a 30% chance when the skill is not "无". 逃跑 calls `taopao` and ends the turn outright. 圣盾, 黑暗圣盾 and 石化 are self-buffs, so they land in the enemy's own status list. Everything else targets `mypro.status`. The player's 免疫 blocks 中毒 and 猛毒, and 亢奋 blocks 麻痹. A blocked skill appends ",但李四免疫了" to the message. Otherwise I find or create the status entry, starting `ceng` at 0. Its duration `num` is refreshed to 2 for self-buffs and 3 for debuffs. 燃烧 is the only status that stacks, so only it increments `ceng`. Refreshing the entry rather than adding a duplicate keeps the tick logic simple.

After the skill, unless it was 逃跑, the enemy attacks through `normalatk`, and a half-second pause separates enemies. When the loop finishes, `turnend` hands control back to the player. I keep this as a coroutine rather than a plain method because the pauses are what make the messages readable, and the win case needs an early `yield break`.

Tests should drive whole fights through repeated attack, shoot and wait cycles. With a fixed seed and poison bullets, a fight against 野狗 should log "野狗受到中毒伤害" and "野狗进行攻击", then end in "战斗胜利" with the player still alive. That pins down that poison ticks but does not stop the enemy acting. Against 丧尸医生, a seeded fight should log "丧尸医生使用了中毒" and the player taking poison damage, and end in "战斗失败" with a fixed resulting `life`. That shows skills reach the player and persist until the fight is lost.